The Modbus helper class and the database settings code do not follow our usual style for comments and constant names. Every XML summary is squeezed onto one line, while the convention is to put the opening tag, the text and the closing tag on separate lines. The private constants in the Modbus class use PascalCase names like SerialAddress. They should use upper-case names that say they are Modbus register addresses. Please bring these files in line so the code reads consistently and future additions have a clear pattern to copy. Device behaviour must not change.

Right now CS_Modbus has three private static values. SerialAddress is register 0, where the device serial is kept as a 32-bit number. ResetAddress is 64448, the secure command slot that restarts the device. UnixEpoch is 1970-01-01, used by the time conversions. getSerial reads getU32(SerialAddress) and returns it as a string. resetDevice calls writeSecureRegister(ResetAddress, 0). ToUnixtime and ToCSharpTime both measure from UnixEpoch. Every summary comment in the class, from the connection methods to the string and version helpers, is written on a single line.

None of this is a bug. The need is consistency. Other files are being tidied the same way, at least the database settings class, so one-line summaries are a habit to remove everywhere, not just here. The register addresses also deserve names that mark them as Modbus addresses at a glance: MOD_ADR_SERIAL and MOD_ADR_RESET_DEV. The epoch becomes UNIX_EPOCH so that all the class-level fixed values share one upper-case form. I keep the text of every comment exactly as it is. That includes the note that the reset slot sits between factory mode 64444 and reset to boot 64452. Only the layout changes, to opening tag, text and closing tag on separate lines.

I could leave UnixEpoch alone because it is a static readonly DateTime rather than a const. But it plays the same role as the two addresses, and mixing styles inside one short block would defeat the point. I could also simply drop the summaries on the obvious members, but they carry real information, such as the byte order in MBDataToString, the trailing NUL in StringToMBData and the float layout in setSecureFloat. They stay. In the database file, ConnectTimeout keeps its name. I am only reformatting its comment there and leave any renaming in that file for a separate decision.

The risk is small. All three renamed members are private, so no caller outside the class can depend on their names. Still, I need to check the project for any reflection or string-based lookup that could refer to them. Inside the class, every use has to move to the new name: the two calls in resetDevice and getSerial, and the two epoch uses in the conversion methods. If I miss one, the build fails, so nothing slips through quietly. The values themselves, 0, 64448 and the 1970 date, must stay exactly the same. The multi-line summaries produce the same documentation text once the surrounding whitespace is trimmed, so IntelliSense and any generated docs should read the same.

I also want a quick look at the other files in this clean-up for any leftover single-line summaries. A half-finished sweep would just create a new inconsistency. SlaveAddress is a public property with a PascalCase name, and it stays as it is. Only private constants and fields that act like constants get the upper-case form.

Since behaviour is meant to stay the same, tests should pin down exactly that. getSerial reads from register 0. resetDevice writes zero to the secure slot at 64448. ToUnixtime of 1970-01-01 returns zero, and ToCSharpTime reverses ToUnixtime for a sample date. If such tests already exist, they should pass untouched. If not, these four small checks against a fake master are cheap insurance against a value being mistyped during the rename.